When a text comment is cloned onto another instance, the clone's row shows no text, and editing it does not touch the clone's own copy. The rows look for the body in InstPath as "<GUID>.txt", but cloned and exported text lives elsewhere. Cloned text comments should show and edit their own text.

Right now the comment row adapter builds the text file path itself: Path.Combine of SettingsProvider.Instance.InstPath with the comment GUID plus ".txt". It uses that path twice, once for the intent that opens TextEditorActivity and once to read the preview text. Cloning copies the RTF body into the clone's own folder under FileName. The clone also gets a new GUID, so the adapter looks for a file that was never written and shows an empty row. The comment already carries FilePath, and the export copies from it, so the rows should use FilePath for both reading and editing rather than rebuild a path by a second rule.

Other code has to follow. Creating a text comment must set FilePath to Folder plus FileName. CloneComment must point the clone's FilePath at its own copied body, and it should copy the preview image only for picture comments, because text comments have none. The sketch serializer should create the file anew so no bytes from a longer earlier sketch remain. A test should clone a text comment and a picture comment onto another instance. It should check that the text preview shows the saved text and that the picture row still opens its sketch.